Hitting the policeman at a police post crashes when that post has no police car. The horn is only found when a car is spawned, so the hit handler trips over a missing horn. The arrest should still happen at car-less posts, just with no horn sound.

In PolicePost, policeHorn is set only in the branch that spawns a police car, by looking up the Horn in the children right after the car is placed. Posts without a car never set it, so it stays null. OnPolicemanHit then calls policeHorn.Play() without a check. That throws before policeman.OnCaughtCriminal, ui.OnPolicemanHit and GlobalEvents.OnPlayerArrested can run, so the arrest never happens. I could look the horn up again when the hit happens, or force every post to have one. But a post without a car really has no horn, so the simplest honest fix is to guard the call with Unity's null test on the component and let the rest of the handler run as before.

The comment at the lookup still warns that the horn is null without cars. I'm dropping the clause claiming the hit handler uses it unchecked, since that will no longer be true. Other places that touch policeHorn probably need a look too, such as where the horn is stopped. A test should hit the policeman at a post with no car and check that the arrest event fires with POLICEMAN_HIT and nothing throws. It should also check that a post with a car still plays its horn.